The multinomial add-in functions each compute factorials through a different helper: EmptySelection.OnBeginClose here, and others such as Prepared.TestRoundTrip and MongoServer.TestOneMaxKey elsewhere. These should all go through one shared factorial routine, so the behaviour is the same everywhere and there is a single place to fix or check it.

In this accumulator, each argument is rejected if it is below 0 or above 170. Otherwise its factorial comes from EmptySelection.OnBeginClose((int)aArg), is multiplied into total, and Math.Floor(aArg) is added to fAccFact. The final result returns ErrNum when fAccFact exceeds 170, and otherwise divides the factorial of (int)fAccFact by total. Sibling files do the same work through other oddly named helpers. The name OnBeginClose says nothing about factorials, and having many entry points invites drift.

I'll call FlexCel.Core.OpenQasmDriver.PostXml at both sites, using the fully qualified name. That needs no new using directive, and I'm applying the same swap across the sibling files. The bounds checks, the Floor and truncation pairing, and the 170 limit stay as they are. I should confirm that PostXml returns the exact same values as the old helper across 0..170, including 0! = 1. A test should pin down MULTINOMIAL(2,3) = 10, ErrNum once the running sum passes 170, and the error for any single argument above 170.